Each image queue entry has move up, move down and remove buttons, and they do nothing. The entries never pick up the screen's commands, so users cannot reorder or drop images from the queue. The buttons on every entry should run the images screen's move and remove commands for that entry.

BuildQueueItem is static and creates each ImageQueueItem in code. It binds MoveUpCommand, MoveDownCommand and RemoveCommand to "DataContext.MoveImageUpCommand" and the like, with ElementName set to "RootImagesView". ElementName lookup goes through a name scope. An item built in code like this, and probably placed through an items template, most likely never joins the name scope that holds RootImagesView. If so, the lookup fails, the commands stay null and the buttons are inert. The entry's own DataContext is the queue item, not the screen's view model, so a plain path binding would not work either.

I will use a RelativeSource FindAncestor binding with AncestorType set to ImagesView. It walks up the tree to the enclosing view and then reads its DataContext, whatever name scope the item is in. It resolves once the item is attached, and it should update when the view's DataContext changes. The comment needs rewording to match. The RootImagesView name may then be unused in the markup, which still needs a look. A test should place the view with a view model, realise a queue entry, and check that its three command properties are the view model's commands.